Multiplayer fighters break on phones set to a language that writes decimals with a comma. The fighter's body and stat values (Afro, Chinese, Fat, Muscle, Health, Power, Speed, Stamina, Defense, IdleFloat) are uploaded in the phone's local number format. When they are downloaded again, they are read back wrongly or come back as zero. The same values must survive the trip on every device, including records already stored with commas. Also, a player counts as "first time online" done as soon as the first upload starts. That should only happen after the server has actually replied.

The upload side builds FightersString by loading each float from ES2 and calling ToString() with no arguments, then joining the fields with "/". That uses the current thread culture. On a device set to German or French, 0.5 becomes "0,5" on the wire. The download side splits the reply and, in the switch over field indices 16 to 25, calls float.TryParse(DB_SubString, out x), also under the current culture. The two sides only agree when both devices happen to share the same decimal separator.

When they differ, the results are bad. A comma-locale reader seeing "0.5" probably treats the dot as a group separator and gets 5. A dot-locale reader seeing "0,5" either fails, and TryParse leaves zero, or misreads it in the same way. Either way the opponent's body shape and stats end up wrong, and ES2 stores the bad value locally.

I want one fixed format on the wire. Formatting with CultureInfo.InvariantCulture always writes a dot and never adds group separators. Parsing with NumberStyles.Float and the invariant culture reads that format on any device. Because NumberStyles.Float does not allow thousands separators, a comma can never be silently dropped. That still leaves records already on the server that were uploaded with commas. So before parsing, I turn any comma in the substring into a dot. This is harmless because the invariant writer never emits a comma, and "/" is the field separator, so a comma can only be a decimal mark from an old upload. The int fields such as ColorEnum keep their plain ToString(). They have no decimal part, so I leave them alone.

The second problem is the first-time flag. When AllInfosCollected reaches 3 and a GooglePlayName is saved, the code calls FirstTime() and then right away sets ObscuredPrefs "FirstTimeOnline_Multiplayer" to 1. FirstTime() probably only starts the web request. If that request fails or the app is closed before the reply arrives, the flag is already set and the first upload is never tried again. I am removing the immediate set. The flag has to be written where the server reply for that first upload is handled, and only when it succeeds. I still need to check that path in FirstTime's response handling to confirm it sets the flag. Otherwise the player would upload as first-time on every launch.

For the floats, I need every read and write of these fields to use the same format. Besides the two places here, I should look for any other code that converts these stats to or from strings, because a stray culture-dependent ToString elsewhere would bring the mismatch back.

The multiplayer fighter test should pin down both behaviours. After a restart and the menu sign-in, once the server has counted the player, the first-time flag must become 1 shortly after. That shows it is set once the reply is in, not before the request. Ideally the float round trip is also run with the thread culture set to a comma locale: save a value like 150 or a fractional body value, upload it, download it, and check it comes back unchanged. A server record containing a comma should also parse to the intended value.